After the error-log email is sent, the zipped log attachment stays locked, so it cannot be deleted, overwritten or zipped again until the process exits. Sending the log should release the attachment file whether the send succeeds or fails.

SendEmail builds a MailMessage inside the try block, sets From and To, and attaches the file named by attachFileName. It returns false from the catch on any exception and true afterwards. The message is never disposed, so the Attachment it owns keeps its stream on the zip file open. That handle stays held until finalization, and anything that later touches the zip fails with a sharing violation.

I am moving the message declaration above the try and disposing it in a finally block. The message then has to be declared outside try as null, and I use a null-conditional dispose because the MailAddress constructors can throw before the message exists. A using block would also work, but the finally covers both the early return false from the catch and the normal path without restructuring the body. Disposing the MailMessage also disposes its attachments. Whether the SmtpClient, credentials or callers that clean up the zip need changes as well still needs a look. A test should send, or fail to send, with an attachment and then check that the file can be deleted straight away.